Stopping the role info service throws a null reference error when the service was started with a null or empty VarStore. In that case no panel is ever shown, yet Stop still tries to remove the panel's event listeners. Stop should work in both cases: it should unregister the custom callback and clean up cleanly whether or not a panel was opened.

In the start path, the callback for message 220 is registered before the VarStore check. A comment there already notes that Stop has to remove it even when no panel was opened. When the VarStore is null or has a count of zero, the block that shows the panel is skipped and mPanel stays null. Stop unregisters the 220 callback and then calls RemoveEventListener on mPanel six times, for 99001 and 1001 through 1005. With mPanel null, the first of those calls throws. The later cleanup never runs: removing the SC_GUILD_REQUEST_OTHER_GUILD_INFO handler and hiding RoleInfoPanel are both skipped.

I'll guard only the six listener removals with a null check on mPanel. The callback unregistration, the event removal and HidePanel stay unconditional. I don't want to return early from Stop when mPanel is null, because that would leave the 220 callback and the guild event handler behind, which the start comment warns against. I also update that comment so it says the listener removal is skipped, instead of describing the crash. Whether HidePanel is harmless when the panel was never shown still needs a look. A test should start the service with an empty VarStore, call Stop, and check that no exception is thrown and the 220 callback is gone. A second case with a populated VarStore should confirm the listeners are still removed.